When no device is selected, there is currently no way to get the master devices of a network. On Ethernet, the devices of the master interfaces are the wrong answer. What is wanted there is the IO controllers of the connected devices. Other network types keep using their master interfaces. Without this, callers list the wrong or missing masters for a network.

The helper class already has GetMasterNetworkInterfaces. It filters a network's interfaces by the master running mode that RunningModes.GetMaster returns for the network type. Nearby code also maps interfaces to devices through GetDeviceForNetworkInterface. On Ethernet, though, the master of a connected device is its IO controller, and that is resolved per device by IoControllerHelper.GetCurrentIoController, which needs the IProductService. Relying on the running mode alone therefore probably misses the controllers on Ethernet.

I add one method that branches on the network type "Ethernet". On Ethernet it takes the connected devices, asks each for its current IO controller, drops nulls and removes duplicates, since several devices usually share one controller. Other types keep mapping the master interfaces to devices. Callers that need the product service still need a look. A test should pin down three things: an Ethernet network with two devices under one controller yields that controller once, devices without a controller are skipped, and a non-Ethernet network returns the master-interface devices.